Our test for adding a table of contents to a layout only checks that the header "DWG" and the two layout numbers appear somewhere among the table's text. It would still pass if rows came out in the wrong order or a layout's title were missing. The test should pin down row order and check that a titled layout shows its title next to its number.

Right now the layout test adds two pages, "A-100" as a cover with a title block and "A-101" with no name. It asserts that the table text includes "DWG", "A-100" and "A-101", and that the border, text and underline layers exist. Contains checks say nothing about order, and since neither page has a name, the title column is never exercised at this level. The table-level test in the other file used to check numbers, titles and header order through TOCBuilder and RhinoTable.Render directly. That test is going away, so ordering and titles need to be covered in this end-to-end test instead.

I will give "A-101" the name "Ground floor plan" through its page view user data. Then I will read the "Table Text" strings into a list and check their positions. "DWG" must be present and come before "A-100", "A-100" must come before "A-101", and "Ground floor plan" must come right after "A-101". Comparing indexes, rather than the whole sequence, keeps the test from depending on the cover's title, scale and revision cells, which I don't want to hard-code. This relies on the lookup keeping the document order of text objects, which is probably true of GetObjects but still needs a check. I'll keep the cover's title-block setup and the layer assertions as they are.